A win currently credits the ether amount from the lose table, not the win table. So a winning player gets the penalty-sized amount as a gain. Winning should award the per-level ether reward that the leveling data defines for wins, both in what is saved and in what is shown.

On the win result screen, the V2 output reads the ether amount from goldPerArenaData.EtherToLosePerArena for the player's level. It saves that amount through SaveEtherBlocksGained, reports the new total to analytics, and then counts the label up from it. The root cause is simply the wrong table lookup. Presumably the lose screen negates this same value to get its penalty, while the win screen adds it unnegated, so a win and a loss move ether by the same size. The legacy HudMatchEndWinOutput has the same mistake and carries a comment that describes exactly this behaviour.

I'll switch both win outputs to EtherToWinPerArena. I won't patch the value locally, for example by scaling it, because the leveling data already holds a win table. The lose screen stays on the lose table. I also need to delete the now-wrong comment in the legacy class.

A test should play the Win scene at level 1 and check the ether balance after the count-up. It should also check the label text "+10 Ether Blocks", which is the value in the level-1 win table. A separate test should confirm that losing still deducts the lose amount.